In PlayerManager, every place that builds a kill-feed entry stores it in a local named `temp`. There are five such blocks: gun/grenade hits received over the network, melee hits received, and the locally originated gun, grenade and melee hits. The generic name says nothing about what the object is, and the blocks are long enough that readers keep scrolling up to check. I want the local to have a descriptive name in all five places so the kill-log construction reads clearly. Behaviour must not change at all: same fields, same truncation, same calls.

Right now each kill-log block in PlayerManager does the same thing. It creates a KillLogData and fills in `attacker` and `hitter` from the nicknames in LobbyManager.instance.userdata. If either nickname is longer than 6 characters it is cut to its first 6 with Substring(0, 6). It then copies the teams from TorusGameManager.instance.mPlayerManagerDic and sets `weaponuuid` and `type` from the relevant equipped weapon. In the network-received paths the object goes to KillLogPoolManager.instance.SetSkillInfo. In the local-hit paths it goes to ReceiveHitDamageOwn on the hit player. Every block then sets the local to null. The variable is called `temp` each time, which hides the fact that it is the kill-feed payload.

Nothing is broken. The need is readability. These blocks sit inside large methods where `temp` is a common enough name that a reader can't tell at a glance whether it is the same object further down. Renaming it to `killLog` matches the type name KillLogData and says what the value is for.

I considered the bigger cleanup the code invites: pulling the repeated construction into one helper that takes attacker id, hitter id and weapon. Five near-identical copies clearly want that. But it changes structure, picks which weapon object is passed where, and widens what needs reviewing. This task is only about naming, so I keep it to a pure rename and leave any extraction for later. I'm also keeping the `killLog = null;` assignments even though they do nothing useful for a local going out of scope. Removing them is a separate decision and would make this more than a rename.

The edge cases are all about scope. Each `temp` is declared inside its own if-block, so renaming each one to `killLog` can't clash with the others. I still need to check that no enclosing method already has a field, parameter or outer local called `killLog`. C# would reject a nested local that shadows an outer local, and would silently shadow a field of that name. The grenade-vs-gun branch in the network path, picked by `data["damage"].Value<float>() >= 1000f`, must stay exactly as it is; only the variable name inside it changes. Every read and write has to be renamed together, including the arguments to SetSkillInfo and ReceiveHitDamageOwn, or the build fails.

Nothing outside this file should need to change. The name is local and the KillLogData type and its fields stay the same. I'll search the file for any remaining `temp.` that belongs to these blocks so none are missed, without touching unrelated uses of `temp` elsewhere.

For verification, compiling is the main check. A useful test would trigger a kill with a nickname longer than 6 characters, through each path if possible: network gun, network grenade (damage of at least 1000), network melee, and local gun, grenade and melee. It should assert that the resulting KillLogData has the 6-character truncated names, the right team numbers, and the weapon uuid and type of the expected equipped weapon. That pins down that behaviour is the same as before.